Moving coins are cleaned up at the wrong moment. Their state-based self-destruct is tied to a death state rather than to returning to the game menu. Leftover coins should be removed exactly when the player goes back to the menu, consistent with the other spawned gameplay objects.

Right now CSCoinMove destroys itself in two cases: when it falls more than flDestroyDis behind the main camera on x, or when theGameState equals GameState.Die. Across the spawned-object scripts the state used for this cleanup varies (Die, Loading, Complete, none, End, MainMenu, Pausing, Pause, GameOverExit). So when a run ends and the menu shows, some objects may survive and others may vanish too early. The intended trigger is leaving to the game menu, so the coin should compare against GameState.GameMenu. I'll make that same change in the coin, enemy, projectile and effect scripts, and in CSCoin and CSCoin_Trail, so everything clears together.

I'm keeping the distance check and DestroySelf exactly as they are, because only the state condition is wrong. Some other uses may need a separate look, such as checks that compare against GameOver or read the title name. A test should set the state to GameMenu and confirm the coin is destroyed on its next Update, whatever its position. It should also confirm that a coin more than flDestroyDis behind the camera is still removed during play.